The form tests reach into windows through a helper called Control, which shares its name with the Windows Forms Control type that every test file imports. Lines like Control(Of Control)(ventana, "TxtConta1") are hard to read. The helper listing open report windows has an equally vague name. The tests should read plainly, with helper names that cannot be mistaken for framework types.

Today this statement-filter test finds child controls by name with Control(Of Label) and Control(Of Button). It checks that no report opened with Assert.Empty(Informes()). Every test file imports System.Windows.Forms, so the unqualified name Control points at both the WinForms type and our generic helper. In TipoDebitoTests this produces Control(Of Control), which a reader has to stop and untangle. It also leaves the compiler to resolve the overload, which probably only works by luck of name binding. Informes() says nothing about what it returns, which is the report windows currently open, not report data.

I'll rename the lookup helper to Hijo ("child"), which describes what it does, and the report helper to VentanasDeInforme. Renaming is cleaner than qualifying every call with a module name. The helpers are probably meant to live with the shared Empresa85 fixture code, so each test file gets Imports Bancos.Tests.Empresa85 and calls them unqualified, just as Escribir, Pulsar, Aviso and InformeMostrado are called now. Whether those helpers come from the same place still needs a look. This is a pure rename, so every test using the old names has to change together: this one, RangoMaestroCuentas, RangoConcBancaria, TipoDebito, TipoCheque and probably others. No assertion changes. The existing tests should pass unchanged in meaning, including the empty-report check when no bank is entered.